The conversion code is hard to read because several identifiers are misspelled or cryptic. Examples are a local `xfsway` that holds the padded per-band bit width, `byteSiz`, a `showProgrress` parameter, the job field `efPamarm`, and the head field `resolutionMultiPly`. The same kind of naming appears in neighbouring classes. I want these renamed to clear, correctly spelled names across the affected files, with no change to behaviour or to the PRN/PNZ bytes produced. The misspellings slow down review, hurt search, and are easy to copy into new code.

The header routines compute a padded band width into a local called `xfsway`. In QueOutHeader it is the image width times bits per pixel, divided by passCR, then rounded up to a multiple of 64. In the nozzle-check header it is padded first and divided later. That value feeds `bandTotalBit`, `pathBandBit` and the `\x1b*h...S` command. The name says nothing about any of this, and the comments around it have to explain it. I'll call it `bandBit`, because it is the band width in bits and matches `bandTotalBit` and `pathBandBit` beside it. The row-copy loops parse the byte count from `\x1b*b...V` into `byteSiz`, which becomes `byteSize`. The three Start* routines take `showProgrress`, which becomes `showProgress`.

None of these touch behaviour. The arithmetic, the integer-division order and the padding expression stay identical; only the identifier changes. I am deliberately not tidying the logic while I'm here. One tempting cleanup is merging the two header routines, but they pad and divide in different orders on purpose, and the comments say so. Another is dropping the redundant `new byte[byteSize]` that `br.ReadBytes` immediately replaces. Mixing those into a rename would make the review harder and could change the output bytes.

The two fields are the part that crosses files. `efPamarm` is a public field on JobParameter. It is declared there, reset to null in its initialiser and in the header parser, and read here when setting `passDivConds.efNum` and `passCond.ef`. It is also read in the virtual-head/effect loader, where it builds the `name_param.eff` path and is passed to PrintEffect. All of those uses move to `efParam` together. `resolutionMultiPly` lives on the physical head class, and this file assigns it when the head resolution divides evenly by the answered resolution. It becomes `resolutionMultiply`. I still need to search the solution for every remaining reference, including any reflection, serialisation or config binding by name, since a public field rename breaks those silently.

While I'm in the neighbouring files I'll fix the rest of the same class of typo so the vocabulary is consistent: `pasPF` becomes `passPf` in the VirtualHead helpers, and the head class gets `headBlckBase` to `headBlockBase`, `virtualHozzleTop` to `virtualNozzleTop`, and the loop and nozzle locals `nazl` and `nzle` to readable names. The consumer's `_isRunnning` backing field becomes `_isRunning`. These are private or parameter names, so the only risk is a missed reference, which the compiler catches.

`showProgrress` is an optional parameter. A caller using a named argument, `showProgrress: true`, would stop compiling, so I need to check the call sites of StartConversion, StartNozzleCheck and StartNozzleCheck2. Positional callers are unaffected. Japanese comments and log strings stay as they are.

For verification, the build must succeed with no stale references. The real guard is byte-for-byte output: converting the same RTL input and nozzle-check jobs before and after should give identical PRN/PNZ streams. A useful case is a width that needs padding, such as the 1000-bit example in the comment that pads to 1024, so the `\x1b*h` value is exercised. Another is an `efParam` value that selects a `_param.eff` variant, to confirm the effect-file lookup still finds the same file.